Achievements sometimes never unlock even when a player clearly beats the target. It happens when a different kind of score was reported just before. For example, a high total score can stop a Memoria threshold from firing on the next game, or the other way round. Each achievement should be judged only on the score of its own type: beating its threshold strictly unlocks it once, whatever scores of other types came before. Players notice missing achievements, so this needs to be reliable. Achievements that were already unlocked must still never be reported or shown again.

Right now UpdateScore unlocks a challenge only when Score2 is above the threshold, the stored Score is below it, and Tipo matches. Score is a single static shared by every type, and it is overwritten with Score2 after each call. GameManager calls UpdateScore with the current game's score and category, then again with the running total under "Total". So the Total check uses the game score as its baseline, and the next category check uses the previous total. When the earlier score of another type already passes a threshold, that achievement is blocked, even though the player has never reached it in its own type. SetScore can also move this baseline and hold thresholds back without reporting anything.

One option is to keep a separate previous score for each type. But the "previous score below threshold" rule adds nothing I need, because the PlayerPrefs key already prevents repeat reports and popups. So I am dropping the baseline from the condition. A challenge fires when Score2 is strictly greater than puntos for its own tipo, and the stored key decides whether it is new. Score is still assigned in UpdateScore, CrearDesafios and SetScore, and the Debug.Log still prints it, but it no longer gates anything. I am updating the comments on Score, CrearDesafios and SetScore so they stop claiming it does. Callers of SetScore probably relied on it to suppress unlocks; I still need to check them.

Alongside this, the Game Center save moves to right after the two UpdateScore calls in GameManager, and the reported total now includes the current game's score. A test should check that a Memoria score of 451 unlocks a 450 threshold right after a higher Total was reported. It should check that a score of exactly 450 does not unlock it. And it should check that a second qualifying call neither reports nor shows the achievement again.